When the connected monitor module is an easYgen-400 or easYgen-1400, the Print and Export menu items disappear in this code path, even though they are visible for those models at startup and after File → New. They should stay available for 400/1400 here too, so the menus behave the same everywhere.

In this branch of FrmMain the code hides a set of menu items unconditionally. Along with ToolStripTextBox4, 系统工具TToolStripMenuItem and 打开dat文件ToolStripMenuItem, it sets 打印PToolStripMenuItem (Print) and ToolStripMenuItem2 (Export) to invisible. For easYgen-400 and easYgen-1400 those two items are meant to stay, as they do at startup and after File → New. Hiding them here means a 400/1400 user loses Print and Export depending on which path ran last.

I'll compute a boolean from Define.CurrentMonitorModuleName matching either model name and set both items' Visible to that value, rather than skipping the hide. An explicit assignment also hides the items for other models, so the state doesn't depend on what ran before. The other items stay hidden as they are now. I should probably check that the startup and New handlers use the same name strings. A test should cover this path for 400, 1400 and one other model, checking both items' visibility each time.